The IntersystemEpsNeighborCellRssi descriptor is refused when it is described, because it ends up carrying the LTE radio technology twice. Its private constructor also leaves the units unset. It should be accepted and get its units the same way the other descriptors in this part do.

Right now IntersystemEpsNeighborCellRssiDescriptor declares RadioTechnology.Lte itself. Going by the issue 19 note, its base EpsRssiDescriptorBase already supplies that same category. The repeat is what makes 349's descriptor reject the type with DuplicateCategoryNotAllowed. The Fdd and Tdd attributes are not repeated, so they stay. I comment out the Lte line and leave a reason beside it, rather than deleting it, so nobody adds it back. That matches how the Cdma2000 lines are being handled on the CDMA active-set descriptors. I could change how the check handles duplicates instead, but that would hide real conflicts elsewhere.

The private constructor has an empty body. I chain it to base(string.Empty) and call Initialize(), which is the same pattern I am applying to the bandwidth, MMS, WAP and WCDMA descriptors. I still need to confirm that EpsRssiDescriptorBase has a string constructor. A test should check that Instance builds without the duplicate-category error, that it reports Lte once along with Fdd and Tdd, and that its units are populated.